When a discount is applied, the summary form is still on screen while the hold/recall keys go to Counterpoint. That lets the keys miss the register. The summary should be gone before the register reloads the ticket, so applying a discount reliably rewrites and reloads the cart.

Today Apply calls _processor.UpdatebLoyalCartTables(_calculatedCart) while the discount summary form is still visible. It only sets DialogResult to OK and closes afterwards. UpdatebLoyalCartTables writes the cart and discount rows and also presses hold/recall so Counterpoint reloads the ticket. With the summary still in front, those keypresses can reach the wrong window instead of the register. My fix is to call Hide() first and then Application.DoEvents() so the hide is actually processed before the keys are sent. I'm not relying on Close alone, because it runs only after the update. I'll also update the header comment to state that the summary is hidden before the write.

There is a matching need in the warning form: hiding it in OnFormClosed keeps a closed warning, whose title contains "Counterpoint", from being taken for the register. For tests, the xdotool driver should treat a window that vanishes after the pause as not there, so no keys go astray. NewKeys should wait until the register's key log stops growing. A test should then check that applying logs the hold/recall keys and writes the expected lorlaVelCartLineDiscounts rows.